The hub cash contracts file holds more than the per-session cash baseline pieces it is meant for. The monitor's fetch result (`HubCashFetch`) and the aggregate wire baseline (`HubCashBaseline`) sit in it next to the totals, method and movement records. That makes the file harder to navigate and review. Each of those two records should live on its own, and no wire shape or behaviour should change.

This file in `Belbeza.Core.Hub` currently holds several cash records. At the top is `HubCashFetch(bool NotModified, string? Version, string? Json)`, which is the monitor's since/204 result. Then come the per-session baseline docs and records: `HubCashBaselineTotals`, `HubCashBaselineMethod` and `HubCashBaselineMovement`. At the bottom is the composite `HubCashBaseline`, with `OpeningCents`, `Totals`, optional `ByMethod`, `Movements`, `AsOf`, `HubEpoch` and `HubSeq`. The same kind of mixing happens elsewhere: `IHubCloud` and `HubRosterFetch` share a file with the client implementation. So I'm splitting the hub types into one type per file across the namespace. For this file, `HubCashFetch` and `HubCashBaseline` each move to their own file in the same namespace. Their doc comments, parameter order, nullability and defaults all stay exactly as they are. The smaller baseline records remain here.

Moving the types is better than renaming or reshaping them. JSON serialization depends on property names, and the optional fields are what keep parity with older hosts. Because the namespace stays the same, callers such as `IHubCloud.CashAsync` compile untouched. The risk is a duplicate definition if the new files and the old declarations ever coexist. The build catches that. Existing serialization and round-trip tests for the cash baseline should keep passing unchanged. That includes the test where a `null` baseline falls back to `/about`, if there is one; I still need to check.